The analytics helper's start and resume hooks both end up logging the same "app activated" message, and there is a one-time "initialized" log on first start. The logs should clearly say whether the app started or resumed, and the helper should carry no unused state.

Right now FacebookHelper keeps an `initialized` flag. OnAppStart logs "Analytics: initialized" once, and then both OnAppStart and OnAppResume call the private activateApp, which only logs "Analytics: app activated". Nothing else uses that flag. So the log cannot tell a cold start from a resume, and the first-start-only branch adds state for nothing. trackPurchase is fine as it is and I leave it alone.

I'll have each hook log its own line, "Analytics: app started" and "Analytics: app resumed", and drop `initialized`, activateApp and the empty private constructor. That keeps the class as a simple logging shim. Removing the private constructor means callers could now create instances directly, not just go through Instance. I should probably check the other callers so they still use Instance. A test can call OnAppStart twice and OnAppResume once and check that the expected log lines appear each time.